Deviare exposes the computer's process monitor through the DComputerProcessesEvents outgoing interface, but .NET callers cannot subscribe to it with ordinary C# events the way they can for hook, hooks and object-loader notifications. We want OnProcessStarted, OnProcessTerminated and OnProcessMonitorMatch to be available as events on a DComputerProcessesEvents_Event interface, with += and -= and Dispose behaving like the other event interfaces. Each handler should receive the report method, process, module name and call info exactly as the engine raises them. This matters because process start/stop and monitor matches are core signals that users need to react to.

The process-events side is only half there. DComputerProcessesEvents is declared with its GuidAttribute, and DComputerProcessesEvents_SinkHelper already exists with m_dwCookie and one delegate field per event (its cleanup nulls m_OnProcessMonitorMatchDelegate). What is missing is the piece that turns a C# subscription into an Advise on the COM connection point: an event provider class and the _Event interface that points the runtime at it through ComEventInterfaceAttribute. Without those, binding to the process events has nothing to bind to.

I plan to write DComputerProcessesEvents_EventProvider in the same shape as the existing providers. It takes the container in its constructor and casts it to IConnectionPointContainer, so a wrong object fails there with InvalidCastException. Init looks up the connection point lazily under lock(this), using the IID the interface declares. That IID is the one detail I have to get exactly right: the providers' IIDs differ only in the last byte, so copying a neighbour's byte table and forgetting that byte would quietly bind to the wrong interface. I'll note this next to the table and also next to the GuidAttribute. Each add creates a fresh sink helper, advises it, and stores the cookie and the delegate in the matching field. I could put multicast delegates on one shared helper, but one helper per handler matches the other providers and keeps remove simple: remove finds the first helper whose delegate Equals the value, takes it out of the list, unadvises it, and returns.

The edge cases come from that design. Adding the same handler twice advises twice, so it is called twice per notification, and removing it once leaves one subscription. Removing before any add, or after everything has been removed, finds m_aEventSinkHelpers null and does nothing. Removing a handler that was never added walks the list, finds no match and returns. The count is read before RemoveAt, so len <= 1 means the last helper just went. In that case I release the connection point and null both fields, and the next add runs Init again. All three events share one helper list and one connection point, so removing the last OnProcessStarted handler only releases the point if no Terminated or MonitorMatch helpers remain. That holds because the count covers every helper.

Dispose calls a private method named Finalize and then GC.SuppressFinalize. That Finalize lives in the partial half of the class in another file. It is a plain method, not a destructor: under the lock, if a connection point is held, it unadvises every remaining cookie and releases the point. Disposing with no handlers is therefore a no-op.

Other changes go with this. I need to declare DComputerProcessesEvents_Event with the three events and the ComEventInterfaceAttribute linking DComputerProcessesEvents to the provider. The sample program should register typeof(DComputerProcessesEvents) with the engine, bind the event interface, attach all three handlers, raise each event, and dispose the binding along with the others so the final sink count stays meaningful.

The test should bind against an engine that knows only DComputerProcessesEvents, subscribe to all three events, and raise Started with report method 1, Terminated with 2, and MonitorMatch with "kernel32.dll" and a call-info object. It should then assert that the exact arguments arrive in that order. That pins down the IID, the field each add writes to, and the order of the arguments.